Moving a pallet to a new location reads the pallet's latest stock-in record and then writes several changes, including a move-stock log entry. These steps run without a shared transaction, so a failure or concurrent move part-way through can leave stock records inconsistent. The whole move should succeed or fail as one unit.

MovePallet opens a whMSModel context and looks up the most recent tstockinlogs row for the pallet, taking the one whose id equals the max id for that palletno, and reads its storagelocationid as OldLocation. Later it adds a tmovestocklogs entry and calls SaveChanges. The reads happen outside any transaction, and so does everything between them and the save. Another move of the same pallet could probably run in that window and change what "latest" means. I also need to check whether the middle of the method calls SaveChanges more than once. If it does, a failure after an earlier save would leave a partial move behind.

I'll begin a database transaction right after creating the context, in its own using block, and commit after the final SaveChanges. This wraps the reads as well as the writes, so relying on SaveChanges' implicit transaction alone is not enough. If an exception is thrown, the using block disposes the transaction without committing, which rolls it back. Nothing else in the method needs to change. A test should force a failure after the stock-in changes but before the move log is saved, then confirm that no rows changed.